The table of object names fixes the names for objects 0x1000, 0x1001, 0x1008, 0x1009 and 0x100A to hard-coded slots 6 to 10. If the slots used elsewhere for those objects' data differ or change, names and data no longer line up. Each name should land in the same slot as its object's data.

Right now `EC_Objects_Obiect_名称` gets "#x1000", "#x1001", "#x1008", "#x1009" and "#x100a" at the literal indices 6, 7, 8, 9 and 10. "#x1018" goes to slot 0, as the comment says. Nothing ties those literals to the start-number values the rest of the code probably uses to place each object in memory. If either side moves, a lookup by slot returns the wrong object's name, and no error shows it. Renumbering the literals by hand would just reproduce the same coupling.

So I index the name table with the same per-object start-number values, `DT1000内存起始编号` through `DT100A内存起始编号`. Both sides then read one source. I leave slot 0 for 0x1018 as it is. I still need to check that these start numbers are distinct, nonzero so they don't overwrite "#x1018", and within the array's length. A test should confirm that each object's name sits at its start-number slot and that slot 0 still reads "#x1018".